When the retire dialog is open during a race, the race keeps running behind it. Karts go on moving and the clock keeps ticking while the player is deciding whether to retire. The game should pause once the dialog has finished appearing, so karts stand still and game time stops. Play should resume when the dialog is closed and also when the player confirms retiring. The test should prove that the game is paused under the dialog.

Today QuitMenu opens and closes the retire dialog without touching GameTime. The race simply carries on underneath it. The existing test checks that the dialog opens with "Confirm to Retire" and that a second press closes it. I want the pause to begin only after m_followPlayerMenu has finished its grow-in transition, so the in-progress branch pauses when the menu is not InTransition(). Pausing at the moment of the button press would probably freeze the dialog's own animation, since that animation is likely driven by game time. Pausing needs matching unpauses in two places. One is the close branch, next to the close clip and ForceNewPosition. The other is the confirm path, just before FadeManager.Instance.FadeOut(), so the fade and the return to the front end are not stuck under a paused clock.

The test should have the human kart actually driving ("drive on", then a wait) before opening the dialog, because otherwise a standing kart proves nothing. After the grow-in wait it should assert three things: GameTime reports IsPaused(), Time.timeScale is 0, and DeltaTime() is 0. It should also check that the kart's position stays the same across a further wait. After closing, the kart should have moved again and the game should no longer be paused. Driving needs to be switched off before the existing retire flow runs, so that flow still reaches the front end.